The WeChat payment option is still called `Wxpay` in the `SupportedPayment` enum. The rest of the payment code now uses the WeChatPay name (`WeChatPayPayment`, the WeChatPay domain namespace). The Poly response parsers should report WeChat sub-payments under the same consistent `SupportedPayment` name, so that callers and settings keys match.

In this Poly response class, the success status and the "4001" waiting status both set `SubPaymentType`. The value is `Alipay` when `lists[0].service` contains "alipay", and `Wxpay` for anything else. The other Poly response parsers use the same ternary on `service`. The enum member is being renamed to `WeChatPay`, so every reference to the old name has to follow, or the build breaks. I keep the mapping exactly as it is: "alipay" still gives Alipay, and everything else is treated as WeChat. I only swap the member name rather than keeping an alias, because a duplicate enum value would confuse switches such as the factory's. The settings keys are built from the enum name (`"AUTHPAY_" + payment + "_"`), so stored configuration keyed on the old name probably needs a look too.

Some things I leave untouched. Status 4001 still reads `lists[0]`, so an empty list still throws. A null `service` also still throws in the sibling parsers. The coupon-fee arithmetic does not change. A test should check that a non-alipay service maps to `SupportedPayment.WeChatPay` and an alipay service maps to `Alipay`, for both the success and waiting statuses. It should also check that `CheckParamsIntegrity` with `WeChatPay` still reports "商户号没有配置".